Several methods in the server communication code use local variable and parameter names that are misspelled, cryptic, or misleading: `jsu`, `signPrams`, `bizcont`, `jWPurchase`, `response2`, and a `useId` parameter that actually holds a user id. In the Evritra purchase methods, `passCheck` holds a cached QR code model, while a nearby method uses the same name for a pass-check string. This makes the payment and login code hard to read and review. Names should say what each value holds, with no change in behaviour.

The code works; the problem is what it is called. The privilege listing method builds its LINQ query into a variable named `jsu`, which says nothing about the `PrivilegeModel` sequence it produces. `PurchaseEvritraAccount` and `PurchaseEvritraAccountWithLogin` both store the result of `GetFromCache` in `passCheck`. Yet `PurchaseTimeTorlavexAccount` uses `passCheck` for the string returned by `GetCheckPass`, which is then assigned to `qrModel.CheckPass`. One name for two different kinds of value makes the early cache return look like part of the check-pass flow. I want the cache lookup to read as a cache lookup, so `cachedModel` fits. I am leaving the string `passCheck` in `PurchaseTimeTorlavexAccount` as it is, because there it really is a pass-check value.

`PurchaseTimeTorlavexAccount` also takes a parameter called `useId`. It is passed to `CommonJsonModel.GetPayQRCodeModelFunction` and `GetCheckPass`, and the comment above it says the pass check is requested for it, so it is plainly a user id. Renaming it to `userId` and updating the comment that mentions it is the obvious fix. This is the one rename that reaches outside the method body. C# callers that pass arguments by position are unaffected, but any caller that uses a named argument `useId:` would stop compiling. I still need to search the project for that before I call this done.

The remaining names are local. In the use-count reduction method, `jWPurchase` is the JObject built from `CommonJsonModel.GetUseCountModel`, to which token, functionId and purchasingType are added before it goes into `AddBody`. Nothing about it is a purchase, so `jsonBody` describes it better. In the payment string method, both branches spell the variable `signPrams`, and the second branch has `bizcont`. These become `signParams` and `bizContent`, which match the `"signParams"` and `"biz_content"` keys they are read from. Each `signParams` lives in its own branch scope, one dynamic and one `IDictionary<string, object>`, so giving both the same corrected name does not collide.

In the WeChat official QR code status method there are two `Post` calls on the same request. The first goes into `response` and its content is written to the console. The second is typed as `WxOfficialQrcodeStatusJsonModel` and is named `response2`. The second one is the response actually checked with `IsResponseOK` and mapped into `WxOfficialQrcodeUserData`, so `statusResponse` says why it exists. I am not touching the calls themselves, only the name. That method deserves a separate look, but this task is purely about naming.

I considered a broader cleanup of the same file, such as the Chinese comment above the Evritra cache lookup, the `qrcodestring` local, and spacing in parameter lists. I am limiting this to names that are actively wrong or opaque. That keeps the review easy and behaviour obviously unchanged. Every edit is a rename of an identifier whose scope I can see completely, plus the one comment that spelled out the old parameter name.

Since nothing observable changes, the main check is that the project compiles, including any named-argument callers of `PurchaseTimeTorlavexAccount`, and that existing tests around privileges, purchase QR codes, use-count reduction and payment string building still pass. If there are tests for `PurchaseTimeTorlavexAccount`, they should confirm that the user id still reaches both `GetPayQRCodeModelFunction` and `GetCheckPass`. For the Evritra methods, they should confirm that a cached model is still returned without a request being made.